In ObjetivoSeleccionScript, the local variables in showObjectiveFromTop and in the two narration-loading coroutines are all named "temp". One holds a tk2dSprite and the others hold a sound file name, so the name says nothing about what is stored. The z coordinate also carries a cast that does nothing. The script should read clearly, with each variable named for what it holds, and behave exactly as it does now. This is a readability cleanup that makes later maintenance less error-prone.

In showObjectiveFromTop, a local named temp holds the prefab's tk2dSprite component. The code sets its SortingOrder to 2 and uses its untrimmed bounds height to place the prefab just above the design resolution height before tweening it down. In the two coroutines that load narration, a local also named temp holds the result of objective.getSoundForLanguage for the active user language. It is checked for a nonzero length and joined with card.FolderLocation to build the file URL for the WWW request. The same vague name for two unrelated kinds of value makes the code harder to follow than it needs to be.

I'll rename the sprite local to sprite and the string locals to soundFile. The names are scoped to each method, so nothing else should be affected. I also want to drop the (float) cast on objective.PosInitialZ in the Vector3 constructor. The iTween hash already passes PosInitialZ with no cast, which suggests it is already numeric. Still, I should check its declared type. If it is a double, removing the cast would stop the code compiling. If it is a float or int, removing it is a no-op.

Behaviour must not change. The sorting order, the computed start position, the tween parameters, the length check and the URL concatenation all stay as they are. Tests, if any exist for this, should confirm the prefab still starts above the screen and moves to the initial position, and that narration still loads from the same path. In practice, a compile plus a quick run of the selection screen should be enough.